The transport test's check that no app update is offered goes through the bridge's JSON entry point and only asserts that the returned string parses to JSON null. That cannot tell a successful "nothing to offer" result apart from a check that failed. The test should instead confirm that the update check itself succeeds and reports no release, so a broken update path cannot slip through as a pass.

Right now `LicenceCodesAreRefusedAndNoUpdateIsOffered` is a synchronous fact. It calls `RalnoTixTransportBridge.CheckAppUpdateJson` with a hand-written JSON payload (channel "stable", currentVersion "0.0.1", forceRefresh true), parses the string and asserts that the root value kind is Null. A null there probably also comes back when the check errors, so the assertion is weaker than its comment suggests. `UpdateService.CheckForUpdatesAsync` already returns a typed result, so I'd rather call it directly with "stable" and forceRefresh true and pattern-match that `IsSuccess` is true and `Release` is null. That pins down both conditions in one assertion and doesn't depend on the JSON shape the bridge emits.

Calling the service means the test method has to become `async Task` so it can await. xUnit accepts that, and the other synchronous licence and Tailscale assertions can stay as they are. I also need a using for `RalnoTix.Windows.Services`. The service call takes no current version, so it probably compares against the app's own version. I should check that nothing in that path makes the result depend on the test host's build version. No production code needs to change.